Under Mono, printing a puzzle from PzlPaint comes out wrong. In the print preview, text lands at the wrong size and position relative to the grid, because Mono places text in points no matter which page unit is set. The preview page also has a fixed pixel density that ignores the printer's resolution, so the layout is scaled wrongly. In addition, choosing Print after opening the preview sends the job to the preview instead of the printer. Preview and real printing should both give the correct page under Mono.

Today OnPrintPage takes e.Graphics, sets its PageUnit to Pixel, and draws everything in printer pixels worked out from PrinterResolution and MarginBounds through InchToPixel. Under Mono that breaks in two ways. Mono's printing Graphics ignores the page unit when placing text and uses points, so the numbers and labels drift away from the grid lines. Mono's preview page is also 100 pixels per inch whatever the printer resolution, so pixel coordinates computed at the printer's dpi overshoot the page. Patching each text call would be fragile. Instead I draw the whole page onto a Bitmap sized at the printer's resolution, where pixels really mean pixels. Then I hand it to e.Graphics once with DrawImage, scaled to hundredths of an inch (width * 100 / dpi), which Mono and .NET both honour.

The bitmap has to reach the farthest point drawn, which is the bottom-right corner of MarginBounds. I use MarginBounds rather than PageBounds because Mono's PageBounds stays upright on a landscape page. I clear the bitmap to white first, since it is drawn over the page. The Graphics from Graphics.FromImage and the bitmap both get disposed after use, once per page. The page_x/page_y paging logic is not affected.

Separately, Mono's preview leaves its own print controller on pdoc, so a later Print goes into the preview. In OnClickPrintPreview I save pdoc.PrintController before ShowDialog and restore it afterwards. To test: preview and print in portrait and landscape at a non-100 dpi printer setting. Check that text lines up with cells, that the content fills the margins, and that Print after preview reaches the printer.